The generated EBX type definitions are cluttered with explicit casts inside their metadata attributes, such as (ushort)49, (byte)8, (ushort)0, and in some files the longer (System.UInt16)/(System.Byte)/(System.UInt32) forms. The casts add nothing, and the style is inconsistent from file to file, sometimes within one attribute. That makes the type, alignment, size and offset values hard to scan and compare, and noisy to review when a layout changes. I want the EbxClassMeta and EbxFieldMeta arguments written as plain literals everywhere, with every encoded value left exactly as it is.

Every EbxClassMeta in these files passes a type code, an alignment and a size. Every EbxFieldMeta passes a type code, an offset, an optional element type, an array flag and an element type code. Today most of these arguments carry explicit casts. The code is inconsistent, though. VisualTerrainDynamicState already writes its alignment as a bare 1 between two casts. The ShadowOnlyLight classes cast only the type code arguments. Some files spell the casts as System.UInt16 and System.Byte, and the Timeline file even casts the offset with (System.UInt32)1, while other offsets are plain 112 or suffixed 32u. The mix suggests that nobody ever needed the casts.

That suggestion is backed by the language rules. A constant int expression converts implicitly to byte, ushort or uint when its value fits the target range, and attribute arguments must be constants anyway. The bare 1 alignment and the bare 112 offset already compile, so the alignment and offset parameters clearly take literals without help. The largest type codes here are 24918 and 24771, both inside the ushort range, and the alignments (1, 2, 4, 8, 16) all fit in a byte. So removing the casts should produce exactly the same attribute blobs, and nothing that reads these attributes at runtime should notice.

I could go the other way and standardise on casts everywhere, or on one cast spelling. That keeps the noise and still leaves people asking which form is canonical. Plain literals are the shortest form, and they are already the form the compiler accepts in some places. They also push the real information forward: 16691 at offset 32u, and so on. The doc comments in these files stress that offsets and sizes must stay in step when fields move, and that is easier to check when the numbers aren't wrapped. I will keep the existing u suffixes on offsets, since they are harmless and changing them would widen the edit for no gain.

The main risk is overload resolution. Suppose EbxClassMeta or EbxFieldMeta has, or later gains, a constructor overload that takes int or long parameters. Then dropping a cast could quietly bind to a different constructor and record different metadata. I still need to look at the attribute definitions and confirm that each has one constructor shape matching these argument lists. A second edge case is range: a value above 65535 or 255 is already a compile error with the cast, and stays one without it. So nothing changes there, and any generator output with such a value would surface as a build break either way.

This pattern repeats across many generated SDK files, including the Grass, ShadowOnlyLight and Timeline types, so the cleanup has to be applied consistently across all of them, not just here. If these files come from a code generator in the project, the emitter probably needs the same change. Otherwise the next regeneration will bring the casts back. That is worth checking before I call it done.

For verification, the key property is that nothing observable changes. A useful test would reflect over a sample of types from both styles, such as VisualEnvironmentSettings, VisualTerrainDynamicState, GrassCollisionDynamicState and ITimelineHost. It would read their EbxClassMeta and EbxFieldMeta values and assert the expected type codes, alignments, sizes, offsets, array flags and element type codes. I expect, for example, alignment 1 and size 5 on VisualTerrainDynamicState, and offset 49 on PostDebugInfoToEnsemble. A clean build of the whole SDK project is the other half of the check.